Many entry points in this drawing-tools class are hard to follow. The RunNthAction wrappers and several layer routines call helpers whose names are unclear or say nothing about what they do. Examples are HwJq0N1DWX0, IkNq02xVRsR, sUGqJNoCj89, rQPqJbvSg6D and in5qKn3dstF, plus indirections such as RunStepThree2 and ShowPickedDistance5. Reading the dispatch code should show what each command actually does: which layer name it uses, which drawing operation it runs and which message it shows. The AutoCAD behaviour must stay exactly as it is now.

Today each thin public wrapper, such as RunFifthAction, RunFourteenthAction, RunNineteenthAction, RunTwentyFirstAction and RunTwentyFourthAction, forwards to a single helper. The helper's name gives no hint of the work it does. The same holds inside the layer routines. The layer name passed to lt.Has comes from GetUtf32Label, rQPqJbvSg6D, k2yqJKLaF0p or EeUq0ZsHTAr. The layer-state key for RestoreSecondLayerState comes from in5qKn3dstF. The error prefix in the purge catch block comes from QdCq0AUojJj. To learn which layer or state a command touches, a reader has to jump into each of these helpers.

My plan is to point every call site at the descriptively named method that does the real work. RunFifthAction will call CreateMirroredPolyline, RunNineteenthAction CreateConcentricCircles, RunTwentyFourthAction CreateFeatureControlFrame, and RunTwentyFirstAction PromptAndShowDistance. RunFourteenthAction will call PurgeNamedLayer3 rather than going through RunStepThree2. The string sources become GetLayerName, GetAbcText, GetAbcText2, GetColorLinetypeKey and GetErrorPrefix. I am retargeting the calls rather than renaming the old helpers in place. The descriptive methods are probably already the real implementations, with the opaque ones as pass-throughs or duplicates. Keeping a chain of renamed wrappers would leave two hops where one is enough.

The else branch that now shows GetCodepageMessage() will instead read its text from FeatureFlags.FeatureGate.GetString(71307). That matches how sibling files are already moving their fallback alerts onto the same lookup with nearby ids, 71306 and 71404. I need to confirm that id 71307 yields the same message that GetCodepageMessage produced. Otherwise the user would see different text in that failure case.

The risk in this kind of retargeting is that the new target is not equivalent. Two layer routines used different helpers, GetUtf32Label and rQPqJbvSg6D, and both will now use GetLayerName. I have to check that all three return the same string. If they differ, one command would quietly create or reuse a different layer. The same check applies to k2yqJKLaF0p against GetAbcText and EeUq0ZsHTAr against GetAbcText2. Those two purge blocks must still look up distinct names if they did before. in5qKn3dstF against GetColorLinetypeKey also matters, because RestoreLayerState only runs when mgr.HasLayerState(name) is true. A changed key would turn the restore into a silent no-op rather than an error. For each wrapper I also need to confirm that the new target does what the old one did. For example, PromptAndShowDistance must do the same work that ShowPickedDistance5 did, and PurgeNamedLayer3 the same work as RunStepThree2.

Other files in the project are getting the same treatment, with GetAbcText reused there for layer names. Whatever I confirm about these helpers should hold for those call sites too. Once everything is retargeted, the opaque helpers in this class may have no callers left. I should search for remaining references before deciding whether to delete them. Removing them belongs with that search, not with this retargeting.

A test should pin down behaviour, not names. Each RunNthAction touched here should produce the same drawing effect as before: a mirrored polyline, concentric circles, a feature control frame, a purged layer or a distance prompt. The layer names created or purged by the affected routines should be the exact strings they were before. RestoreSecondLayerState should still restore color and linetype for the same saved state. The alert text in the GetString(71307) branch and the purge error prefix should match the previous wording character for character.